The deck normalization code hard-codes its slide and question caps as literal numbers, even though course import already has shared limits elsewhere. If those shared limits change, normalization silently keeps the old caps. Both should follow one source of truth.

Right now `DeckNormalization` stops adding lessons once `deck.Slides.Count + slides.Count >= 300`. It stops adding questions once `deck.Questions.Count >= 200`. Both numbers are literals in the loops. The project already has a `CourseImportConstants` class in `TalteRex.App.Courses.Constants`, with `MaxConvertedSlides` and `MaxConvertedQuestions`. Those are probably meant to be the same caps, and keeping a second copy here invites drift. I still need to check that their values really are 300 and 200, so swapping them in doesn't change behaviour. I'll reference the existing constants and add the using directive. I won't add new private fields here, since that would just create a third place to keep in sync.

The comparisons stay exactly as they are: `>=` on the running sum, with `break` ending the loop. That means a lesson that would reach the limit is dropped, along with everything after it. The nearby comments still quote 300 and 200, so they could go stale if the constants change later. Tests should pin the boundary for both loops, using the constants rather than literals: a lesson whose slides would bring the total to exactly the slide limit is dropped, and questions stop at exactly the question limit.